The text state dump shows hearts, mana, the active slot, gems and the player's position, but nothing about the room's exit door. Without it, a reader or a test cannot tell where the exit is or whether it has opened. The dump should report the exit door's position and whether it is open or shut.

The dump builder writes the player's stats, held gems and position, then lists each child of "Enemies" with its position and hp. The exit is the main sign of room progress, yet the dump says nothing about it. It lives on the RoomGenerator attached to the "Room" object as door_out_instance. I will read that field right after the player line. When it is set, I write "exit door", its position through the existing At helper, and "open" or "shut" from the Animator's "isOpen" bool. Reading the animator parameter, instead of guessing from enemy count, reports the state the player actually sees.

There are edge cases. door_out_instance is probably null until the generator places the door, so I skip the line in that case. The lookup also assumes a "Room" object with a RoomGenerator and an Animator on the door. Those are likely present in the game scene, but I still need to check. A test should pin down that the line is absent before the door exists, reads "shut" at the start, and reads "open" once the room is cleared.